When a statement whose social category has since been hidden is opened for editing, the category is missing from the form's list. The form comes up with no category selected, and a save without changes clears the statement's category. Editing should keep the statement's own category offered and selected even when it is hidden. New statements should still see only visible categories.

Today GetVisibleCategories filters strictly on Visible = 1 and sorts by Priority, then Title. The edit form loads its lookups before it reads the statement row. So when the stored IDSocialCategory points at a hidden row, FirstOrDefault finds nothing and SelectedSocialCategory stays null. Saving then writes a null category. I could special-case this in the view model with a second query by id that inserts the row into the list. Widening the repository query is simpler, though: an optional keepId parameter and WHERE Visible = 1 OR ID = @keepId. The hidden row then sorts into place by Priority and Title like any other. When keepId is null I bind DBNull, and ID = NULL never matches, so callers that pass nothing behave as before. The class summary and the method's doc comment need rewording.

In the view model, LoadLookups has to take the category id. That means calling it only after the row has been read, and reading idCategory earlier than it is today. The ReferenceTests case should check that passing the hidden category's id (3) adds "Скрытая" in its Priority/Title position. It should also check that the no-argument call still returns only the visible ones.